Several Xbox UI view models use vague local variable names such as temp, pli, vmd and senseiTrackingId, which makes the code harder to read and review. The locals should be renamed to say what they hold, and behavior should not change.

In SharedItemViewModelHelper's content mapping, the EpisodeModel branch stores the cast result in a local called episodeItem. That name reads like a view model item, but it holds the model itself. The sibling code in this cleanup has the same problem: temp for item lists, pli for a PlaylistItem, vm/vmd for program item view models, and senseiTrackingId for a plain tracking id. I am renaming episodeItem to episode so the model and episodeItemViewModel are easy to tell apart. The other files get matching names: featuredVideos, items, programItem, playlistItem and trackingId.

This is a pure local rename. It does not touch the casts, the "episode checked first" precedence, or any bound property. The only risk is a missed reference or a new name that clashes with an existing member, so I need to check each method scope for clashes. No new tests are needed. The existing mapping and playback behavior should still compile and pass unchanged.